The grid export helper is named as though it writes CSV, but every menu and toolbar export that uses it saves an Excel (.xls) file. The misleading name confuses maintainers. It should be renamed to say it exports Excel, with no change to what users get.

Both export handlers in this form call DataGridHelper.ExportGridToCsv: the product-summary export (the timestamped 汇总表 name) on dgvMain, and the lot-detail export on dgvDetail. The helper sits under the region 导出为excel文件, and its SaveFileDialog filter is "Excel文件(*.xls)|*.xls", so the output really is Excel. Only the name is wrong. I could make the method write CSV instead, but users choose and expect .xls files, and the import-failure prompt even promises an EXCEL export. Correcting the name is the smaller and more honest fix.

I am keeping the signature unchanged: the grid, the file name, the int index, and the two header strings. That way every call site only needs its method name swapped, and the file names and header text each form passes stay the same. Callers span many forms, including the receipt, in/out-stock, product-import and report screens, plus others I still need to search for. If I miss one, the build breaks, so a clean compile with no remaining references to the old name is the main check. A quick export from each form should still produce an .xls with the same timestamped name.